The image-insert path in the toolbox no longer builds against the current main form and imaging library. The browse folder it reads and writes back on the main form has a different name now. Saving a copied image should go through the shared imaging utility's PNG save rather than calling Image.Save directly. The products-directory loop should also compile cleanly with its element type declared.

When an image is inserted, clsToolBox opens the ImageEditorDialog with fMain.DefDir as the starting folder and writes form.LastPathBrowsed back into fMain.DefDir. The main form now keeps that folder as InitialBrowseDir, so I rename both the read and the write-back. The behaviour stays the same: the dialog still opens where the user last browsed. Further down, when the file is not already under \Products\ (or it came from a PDF), the code writes the bitmap with img.Image.Save in PNG format. I route that through CYRINO.Imaging.ImagingUtility.SaveImageAsPNG(newFullName, img.Image) so that PNG writing is handled in one place. The surrounding Catch that cleans up a half-created file when IsNew is set stays as it is. I also give the productsDir loop variable an explicit As String so the comparison with productDirectory is typed.

Other callers of DefDir probably need the same rename, so I should search the whole project for it. For testing, the startup harness that launches frmMain on the shipped data is a good base. A useful test inserts an image from outside Products. It should check that a PNG appears at the target path and that InitialBrowseDir is updated afterwards.